The demo application still refers to the progress bar fill modes and button sound kinds by their old names: `ProgressBarFillModes.FillInner` and `FillOuter`, and `Sounds.Down`, `Hover` and `Up`. The Welnetor component now exposes these as `FillInside`, `FillOutside`, `MouseDown`, `MouseOver` and `MouseUp`. Until the demo uses the current names, it does not compile against the component, and its forms do not open in the designer. The demo is what evaluators run first, so it has to build cleanly and behave exactly as before. The inside/outside fill toggle and the per-event sound checkboxes must keep working as they do now.

In this form, `InitializeComponent` gives `welnetorProgressBar1`, `welnetorProgressBar2` and `welnetorProgressBar3` the `ProgressBarFillMode` value `Welnetor.ProgressBarFillModes.FillInner`. Two radio button handlers switch all three bars at once. `radioButtonOuter_CheckedChanged` assigns `FillOuter`, and `radioButtonInner_CheckedChanged` assigns `FillInner`. The enum now names these modes `FillInside` and `FillOutside`, so every one of these references fails to resolve. The sounds form has the same problem. It calls `EnableSounds` with `Sounds.Down`, `Hover` and `Up`, which are now `MouseDown`, `MouseOver` and `MouseUp`.

The fix is a straight one-to-one mapping: Inner becomes Inside, Outer becomes Outside, Down becomes MouseDown, Hover becomes MouseOver, and Up becomes MouseUp. I can see other routes, but I don't want them. One is to ask for the old members to be kept as aliases in the enum. That would leave two names for each value, and the designer might serialize either one. Another is to cast integer values, which would quietly break if the enum order ever changed. The demo exists to show the public surface, so it should use exactly the names a customer will type.

The designer-generated block needs care. The Windows Forms designer writes enum values by member name. If those three assignments keep the old names, the form won't load in the designer at all, so I have to fix them by hand rather than count on regeneration. I'm changing only the enum member and keeping each bar's location, size, text and tab index as they are. The handler bodies keep the same shape: each radio button still sets the same mode on all three bars.

On the sounds side, the load-time setup keeps its intent. Down stays enabled, and Hover and Up stay disabled, matching checkbox 1 starting checked. The three `CheckedChanged` handlers still pass each checkbox's `Checked` state through. The inline comment still says "Hover and Up", which reads fine as plain English even after the rename. Beyond these two forms, I should search the whole project for any remaining `FillInner`, `FillOuter` or bare `Sounds.Down`/`Hover`/`Up` uses, including the newer forms. A stray reference would break the build the same way.

To verify, the demo must compile against the current component. Both forms must also open in the designer without serialization errors. At runtime, the bars should start in the inside fill mode. Selecting the outer radio button should switch all three bars to the outside mode, and selecting inner should switch them back. I want to confirm the mapping isn't accidentally swapped, meaning Inside really renders the way Inner used to. For sounds, only the press sound should play at startup. Toggling each checkbox should enable or disable exactly its own sound kind.